The post-restart backup check always reports a failure. Even when the Looker volume backup archives were written correctly to the backup folder, the tool prints the volumes-backup-failed message in red. The check should pass whenever both archives actually exist.

After the Looker container restart step, the code checks that the volume backup produced its two archives. It calls File.Exists on Path.Combine(backupPath, "workdir.tar ") and Path.Combine(backupPath, "lookerfiles.tar "). Both literals end in a trailing space. File.Exists looks for a file whose name really ends in a space, so the check probably never finds the archive that was written and logs LookerVolumesBackupFailedMsg even after a good backup. The fix is to drop the trailing space from both names so they match "workdir.tar" and "lookerfiles.tar". I considered trimming the combined path, but that would hide the typo rather than fix it. I'll still confirm that whatever writes the archives uses exactly these two names.

The condition should stay an OR. The failure message must still appear when either archive is missing, and must not appear only when both exist. A test should fill a temporary backup folder with both properly named files and assert that the failure message is not printed. A second test should leave out one archive and assert that the message is printed.